The field that holds the pending column resync mode in this report view class still carries the "b" prefix, which in this code marks booleans. It is no longer a boolean. It holds a ViewColumnsSync value with three states (None, Update, Full) and is compared with ordering operators. Readers, including me during review, keep misreading checks like the "less than Update" test as boolean logic. I want the field's name to follow the class's prefix convention for its actual type, with no change in behavior, so the column sync code reads correctly.

Right now `_bResyncColumns` is declared as a `ViewColumnsSync` and starts at None. The column change handler raises it to Update for Added, Removing and Changed, but only if it is currently below Update. That keeps a pending Full from being downgraded. Reset sets it to Full. `Columns_CheckSync` reads whether the value is Full, resets the field to None, then runs SyncAll or SyncChanges. The dispose path also resets it to None. The "b" prefix sits right beside `_bResyncRows`, which really is a bool, so the two look like the same kind of flag when they are not.

The fix is a plain rename to `_vcsResyncColumns`, matching how other fields here take a type abbreviation (`_cvcColumnsActual`, `_cpColumnsInterface`, `_rpRows`). I considered splitting the enum into two booleans to fit the old name. I rejected that because the ordered comparison in the handler relies on the enum's ordering, and two flags would bring back the downgrade problem the comparison already avoids. Leaving the name and adding a comment would not help at the usage sites, where the misreading happens.

Every reference has to change together: the declaration, the reset in the disposal block, both assignments and the comparison in the change handler, and both reads and the reset in `Columns_CheckSync`. The field is private, so nothing outside the class should refer to it. Still, it is worth a quick search for reflection or debugger display strings that use the old name. No logic changes, so existing tests should pass unchanged. A useful test still pins down that a Reset followed by an Added keeps the mode at Full, and that a forced check with nothing pending runs the incremental sync.